The scene builder now puts the camera-follow script directly on the main camera, so the camera test no longer matches it. That test assumed a separate rig with the camera offset beneath it. The game tests have also grown repetitive. Almost every test starts with its own build step, the same captured-output read is spelled out each time, and several jobs are split across two tests that build the same scene twice. I want a shorter suite that covers each job once, with stricter checks, and that still passes against the reworked scene.

Right now each test calls Begin, which builds a fresh Example and then hands its lines to Run. Run asserts that every command is accepted. The captured console output is read through heard.ToString() in eight places, and UnityEngine.Object is written out in full wherever a find or destroy is needed. The camera test checks rig.x + rig.z against a window of -6 to -1 from the ball's sum. That window only makes sense if the camera sits at an offset under a separate rig. The builder now adds CameraSync to the Main Camera itself, so e.Ball.cs.transform is the camera and that window no longer describes anything real.

My plan is to fold Begin into Run. The first call builds the scene through e ??= Example.Build(), and Run() with no lines just builds it. xUnit creates a new GameTests for every test, so e starts out null each time and the rule "the first command builds the scene" holds. It also lets a test set PlayerPrefs or ObscuredPrefs before that first Run, which the restore checks need. I'll add a Heard property and a using alias for Object. These are small, but they make the assertions readable. I'd rather have this than keep Begin next to a lazy Run, because two entry points invite mistakes about which one builds.

Next I'll merge the pairs that overlap. The camera check moves into the passed-tiles test, since both steer the ball well into a run. There I'll require the gap between the camera's position and the ball's, summed over the absolute x, y and z components, to lie between 0.1 and 1. The camera probably follows with a small lag, so the gap should be neither zero nor large. The background-colour check stays as it is. The outline test and the time test become one: with BT at 1, the outline stays off at 70 steps and turns on after 60 more. An early restart is refused while the overlay runs, but it still saves the best. A later restart ends the output with "sound start\n". That replaces the count of two start sounds and the loose BT >= 2. The mute test starts from a stored mute of 1, so it covers restore and both toggles in one run. The chosen skin's texture, "skin2", is checked before "skin 3" is picked, which makes the old restore-everything test redundant.

Some existing checks get stricter. The start sound should be exactly "sound start\n", because nothing else ought to print before it. The heading check moves from places[1].x > 0 to > 1, since one step is 2 units and this keeps float noise clear of the boundary. The buying test presets buy1 and asserts all four skin objects: only the fourth stays active. Those objects are probably the lock markers for unbought skins, but I should confirm that against the shop code. I'm dropping the ball-position check from the start-menu test because the restart test still pins (0.00, 2.75, 0.00).

There are edge cases to watch. A test that sets prefs must do it before its first Run, because Build is probably where start-up reads them. A Run call with no lines must still build the scene. And Heard is cleared mid-test in the roll-off test, so an EndsWith check is safer than an exact count wherever earlier output may have collected.

Beyond this file, the builder's camera setup and the smaller two-colour palette are what drive the new camera assertion. I haven't checked whether the CameraSync offset math changed as well, and that needs a look before I trust the 0.1 to 1 range.